This database helper file has picked up clutter that makes it harder to read and review. It imports namespaces it does not seem to use, spells out a type qualifier where the short name should already resolve, wraps a string literal in pointless parentheses, and gives a local variable a name that suggests it holds a string when it holds a builder object. I'd like it tidied so it reads cleanly and passes style checks without noise. The tidy-up must not change behaviour at all: database creation, row inserts and connection strings should stay exactly as they are.

The file creates primary, archive and agreement databases. Each path calls InsertDatabaseInfoRecord with a value such as SQLiteUtils.DatabaseType.Primary, Archive or Agreement. Elsewhere the code builds an INSERT statement by joining parameter names with string.Join((", "), ...), and GetConnectionString fills in a SQLiteConnectionStringBuilder held in a local called connectionString, then returns its ConnectionString property. At the top, the file imports System.Data.Common and System.Runtime.InteropServices. Those imports look unused: the code works with SQLite-specific types and not with anything I expect from the common data namespace or from interop.

The problem is about reading the code, not about what it does. The SQLiteUtils prefix on DatabaseType is probably redundant because the enclosing class is most likely SQLiteUtils itself, or DatabaseType is already in scope. I'll confirm which before dropping the prefix. I also need to check that no other DatabaseType type comes into scope through the remaining usings and makes the short name ambiguous. The parentheses around ", " change nothing. The local name connectionString is misleading next to the ConnectionString property it reads from, and the method's return is plainly the property, so builder says more clearly what the variable is.

I'm choosing to make the smallest edits that keep every statement doing the same thing. I could also restructure GetConnectionString or inline the builder, but that widens the change for no gain, and it sits next to the CallerVerification call, which I don't want to disturb. Before I remove the two usings, I have to search the whole file for any type those namespaces supply, such as DbConnection, DbCommand, Marshal or interop attributes. If any of them appear, the import stays. The compiler will flag a missed case, but I'd rather be sure up front. The comments around InsertDatabaseInfoRecord describe behaviour that doesn't change, so they stay as they are.

No new test is needed, because nothing observable changes. The existing tests that create primary, archive and agreement databases and insert rows should still pass unchanged. If they exist, they should cover several points: the stored DatabaseType value for each kind of database, the generated INSERT text with comma-and-space-separated parameter names, and the connection string returned for a given file path. A clean build with no new warnings is the main check that the removed imports were truly unused.